In the Outlook add-in code that reads and writes mail user properties, the local variable holding the result of looking up an existing property is named `UserPropertied`. The name is misspelled and unclear, which makes both methods harder to read. Rename it in both places to something that says it holds an existing property, with no change in behaviour.

Two methods look up a user property on a mail item with `mailUserProperties.Find(UserPropertyName)` and keep the result in a local called `UserPropertied`. The first method still calls `Add` unconditionally. If the lookup was null, it sets `oUP.Value` and saves. Otherwise it splits the existing value on commas. The second method returns a JSON-style string built from the value, or falls through to its else branch. The name looks like a typo of "UserProperties" and reads as if it were the collection, when it is really the single property found, or null. That is easy to confuse with `mailUserProperties` sitting right beside it.

I'm renaming the local to `existingProperty` in both methods. That name matches what the null checks are really asking. It is a pure rename of locals, so the Find/Add order, the null branches and the return strings all stay as they are. Neither local is visible outside its method, so nothing else needs touching. No new test is needed, since behaviour doesn't change. Any existing tests for these methods should pass unchanged.